In the far-mountain environment panel, the texture browser, blend-texture browser and the two colour pickers are modeless. If I open one and then select another layer in the list before closing it, the result goes to whichever layer is selected at that moment, not the layer I opened it for. It can even fail if the selection is gone. Results should always land on the layer the dialog was opened for.

Two smaller problems belong with this. The sub-colour blend factor spinner is not refreshed when a layer is loaded. The file-open buttons accept files outside the working directory and store a nonsensical path.

Right now every callback tied to a modeless dialog in this panel reads `listBox_FarMountain.SelectedIndex` when it fires. That covers the `AfterSelectChangeEvent_*` and `FormClosing_*` handlers for the texture and blend-texture browsers and the `AfterChangeEvnet_*` handlers for colour and sub-colour. The closing handlers for the pickers read it too. The flags `m_bIsResourceBrowserBeingShowed` and `m_bIsColorPickerDialogBeingShowed` only stop a second dialog from opening. They do not stop the user from changing the list selection while one is open. So a live preview or a final commit/revert gets applied to a different layer than the one the user started with. That includes the revert to `OldResourceInfo.Path` or `colorOld`, which would overwrite a layer that was never touched.

My fix is to record the layer index when the dialog opens. I add `m_nBrowserLayerIndex`, which is set in the two browse-button handlers next to where the flag is set. I add `m_nColorPickerLayerIndex`, which is set in the two colour-button handlers. Every callback then uses the stored index. I considered disabling the list box while a dialog is open. That fights the modeless design and needs careful re-enabling on every close path. Capturing the index keeps the behaviour local to the callbacks.

Because the index is now stale by design, the bounds check has to be stronger. A layer could be removed while the dialog is open, so I check `index < 0 || index >= m_editorFarMountainList.Count` rather than only `< 0`. The UI widgets that mirror the selected layer also need care. These are `textBoxX_TexturePath`, `textBoxX_BlendTexturePath`, `button_Color` and `button_SubColor`. They should only be updated when the stored index is still the selected one, or they would show another layer's value. The colour-close handlers currently write the result into the button and then read the value back from `button_Color.BackColor` or `button_SubColor.BackColor`. I compute the chosen colour into a local and set the button only if the index matches. `SetFarMountainByParams` now takes the stored index instead of re-reading the selection. Removal shifts indices, so a dialog left open across a delete could still hit a neighbour. The count check only covers the out-of-range case. Fully solving that would need a removal hook, and I'm not doing that here.

The texture browser's close handler also rewrites `listBox_FarMountain.Items[index]` from the new name. That is fine with the stored index, since the item belongs to that layer regardless of selection. The flag is still cleared before the early returns, so a rejected index doesn't lock out further dialogs.

Separately, the method that pushes parameters into the controls sets every spinner except `numericUpDown_SubColor`. I add it from `parameters.fogBlendFactor` through `CheckValueRange`, like its neighbours. I'm assuming that pairing is right given the "SubColor"/fog naming. The two `OpenFileDialog` handlers blindly `Substring` off `EditorLayer.WorkingDir.Length`. A file elsewhere yields garbage or throws if the name is shorter. I add an ordinal case-insensitive `StartsWith` check to the OK condition and update the comment to match. Files outside are silently ignored. A message box might be friendlier, but ignoring matches current quiet behaviour.

To test this, open each dialog on layer A, select layer B, then confirm and cancel separately. Layer A should change or revert, B should stay untouched, and B's controls should still show B's values. Deleting layers while a dialog is open should not throw. Loading a layer should show its fog blend factor. Picking a file outside the working directory should leave the paths unchanged.